The "your punch does nothing here" hints for wood and stone should stop once a player has seen them enough times. Their per-slot counters should grow by one each time a hint fires, so the `< 3` limit can actually be reached.

Today, after more than 12 punches that do no damage to wood or stone, Player calls SaveManager.Save with the current slot, the "DynamicTutorials" key, the value 1 and index 0 or 1. It then resets punchDidNoDmgWood or punchDidNoDmgStone, hides the tutorial overlay and sets tutorialTimer to -1. The guard only fires while DynamicTutorials[index] is below 3. If this four-argument call stores 1 instead of adding 1, the entry stays at 1 and the hint keeps coming back for the whole life of the save. I still need to check that Save's fifth boolean parameter really means "add to the stored value" before I rely on it.

I could read the current entry and pass current + 1 myself. Using Save's own option is simpler, because it keeps the read-modify-write inside SaveManager, in one place. The wood and stone branches both need the same fix. A test should land more than 12 no-damage punches on wood and check that DynamicTutorials[0] goes up by exactly one each time. It should also check that the hint stops after the entry reaches 3, and do the same for stone with index 1.